The ShinerAct technique is hard to read because many of its locals have meaningless or misleading names. The preview loop calls its move tween `DOTween`, which reuses the tweening library's own name, and stores the deal coroutine in `thing`. The drag handlers use `vector`, `vector2`, `position2`, `num` and a `normalized` that is not normalized. The deal check calls its collider `component`. I want these names to say what the values are, with the comments kept in step. Nothing in how the hand moves, clamps or deals should change. This matters because this is where people go to tune hand feel.

The preview loop in ShinerAct does one pass per iteration. It moves `m_hand` to the preview deal spot with a linear tween and waits for it. It transfers the self card, then starts a tween back to `m_handStartPosition` without waiting. It waits half a second, runs `DealCard`, and finally waits for the return tween. The tween is held in a local named `DOTween`, which is the tweening library's own class name, so anyone reading it has to stop and check which one is meant. The deal coroutine goes into a local `thing` that is only used to yield it on the next line.

The pointer-move handler maps the pointer's screen position to world space. It takes the offset from `m_boundaryCenter` with z zeroed and divides that offset's length by `m_tableSoftBoundaryRange`. It reshapes the result through `m_pointerToHandCurve`, then places the target along the offset direction at the curved distance, clamped to the left/right and lower/upper axis boundaries. The code calls the offset `normalized` even though it is the raw offset, and then calls `.normalized` on it. That is confusing, because `.magnitude` on the same variable is what makes the distance fraction work. `position2` exists only because the parameter already takes the name `position`. `num`, `vector` and `vector2` carry no meaning, and the comment explains the curve in terms of `num`.

My plan is renames only, plus one inlining. The tween becomes `moveTween`. The pointer in both the press and move handlers becomes `pointerWorldPosition`. The centre becomes `centre`, the raw offset becomes `offset`, the fraction becomes `distanceFraction`, the clamped result becomes `target`, and the deal-spot collider becomes `spotCollider`. I'll rewrite the curve comment to refer to `distanceFraction` so it doesn't point at a name that no longer exists. For `thing` I'll yield `this.DealCard()` directly rather than rename it. The call still happens after the half-second wait and before waiting on `backToStart`, and the same enumerator object is yielded, so the coroutine runs exactly as before. I won't restructure the clamp chain or add helpers. The point is readability without any behaviour risk, and the mixed `else if` / `if` shape of the clamps stays exactly as it is.

The edge cases are ones the current code already has, and the renames must not disturb them. When the pointer sits exactly on the centre, `offset` is zero, so its `.normalized` is zero and the target is the centre itself. The division by `m_tableSoftBoundaryRange` stays as it is. `HandDealDetected` still returns false when the deal spot has no `Collider2D`, and that null check must survive the rename intact. I also have to make sure no new name clashes with a field or parameter. `target` and `centre` don't collide with the `m_`-prefixed fields, and `offset` is new within that method.

Other places in the project are getting the same cleanup. The skin index in the palming technique becomes `skinIndex`, and the copy in `BoolRef.HACK_CreateCopy` becomes `copy`. I'll keep the naming style consistent with those. Within this file nothing outside these methods needs to change, since every renamed identifier is a local.

For verification, the code must compile with no warnings about shadowing. Behaviour should match the current code exactly. For a fixed set of pointer screen positions, including the centre, points inside the soft range, points beyond it and points past each axis boundary, `m_targetHandPosition` should land on the same values as today. A press off the hand collider should still be ignored. The preview loop should keep the same order and timing: move, transfer, return tween started, half-second wait, deal, wait for return.